Deleting an order through this form can delete the wrong order, or the right one with the wrong amount. The signed delete telegram describes the order and amount passed in, but the delete request is sent with values the form holds separately. The same form also resolves the gateway from a stored section instead of the section the user picked. Delete and gateway lookup should both act on what the user actually selected.

In the delete path, the method builds the telegram from its `orderId` and `orderAmount` arguments, signs it through `GenerateSignIfNeeded`, and then calls `DataCache.DelOrder` with `this._orderId` and `this._delOrderAmount`. A comment even records the mismatch. When those fields drift from the arguments, the server gets a signature over one order and a request for another. I'll pass the arguments straight to `DelOrder` so the signed content and the request agree, and drop the comment. I won't go the other way and build the telegram from the fields, because the arguments come from the caller at delete time. The fields are form state that may be stale. Whether anything else still reads `_delOrderAmount` or `_orderId` needs a look before I touch them.

The gateway lookup has the same kind of slip. It reads `sectionId` from `_sectionLookUpEdit.EditValue` and then calls `FindByid(this._sectionId)`, so the picked value is ignored. I'll look up `sectionId` and keep the behaviour where a missing row yields Guid.Empty. Tests should check that the deleted order and amount match the signed telegram when the fields differ from the arguments. They should also check that changing the section picker changes the returned gateway.